The BoxComments command has no single way to bring up the comments pane. Invoking it while the pane is already running should return the live instance so it can be brought to the front, not start a second one. Otherwise it should start a fresh instance for the signed-in session on the current document's application, and return nothing when no session is connected. The comments pane also has to keep building against the reworked session base class, resolver and dockable pane host APIs, which have had several members renamed and extended.

Today `CommentsPaneApplication` is a singleton held in a static `instance`, with `SetInstance`, `SetActive` and `Startup(UIApplication)`, but no entry point a command can call. `Startup` is instance-level and must be handed a `UIApplication`, so a command would have to repeat the "already running?", "create for the session", "pick a UI application" dance itself. The BoxComments command needs that wrapped in one static call that takes the active `Document`.

The entry point I have in mind first checks `IsActive()` and, if the pane is live, returns `GetInstance()`. That way a second invocation reuses the existing pane rather than racing a new instance into the static slot. If the pane is not active, it creates an instance through `SessionCommandBase.Create<CommentsPaneApplication>`, passing the document. That is the base class's factory, so session wiring stays in one place instead of a direct constructor call here. Create can return null when no session is connected, and I pass that null straight back so the command can decide what to tell the user. On success I call `Startup` with the cached static `UiApplication` if one exists, or else a new `UIApplication` built from `document.Application`. The first command run then works even before anything has cached a UI application. I also want a small public `Focus()` that calls `ShowPane()`, so a caller holding an existing instance can bring the pane forward.

The rest is keeping this file in step with renames elsewhere. The base class's `Setup(params object[])` hook becomes `OnCreated`. My override must follow, still calling the base and then `SetInstance(this)` and `SetActive(true)`, or it stops overriding anything. The resolver drops `Launch`/`GetService`/`ResolveView` in favour of `CreateHost`, `GetHost` and a typed `CreateTypedHostWithExtras`. So where the pane fetches the static-mode control it now asks `GetHost(LoadMode.Static)`. The `DockablePaneHost` now releases through `Dispose()` instead of `Release()`. Its `SetImageSource` takes a third argument, and I pass null at both call sites, in the explicit refresh and in `OnResultReceived`, leaving the project id and host title unchanged. What that argument represents still needs a look in the host, but null should keep the current behaviour.

I'm keeping the teardown order, where the host is released before `DisposePane()`. The existing comments there about null and `.Value` hazards describe current behaviour, and this work does not change them.

A test should pin down three things about the new entry point. When the pane is active, it returns the same instance without calling the factory. When the factory returns null, it returns null and nothing starts up. Otherwise `Startup` receives the cached `UiApplication` when one is set, and a fresh one built from the document's application when it is not. It is also worth checking that `OnCreated` still registers the instance and marks it active, since a missed override would fail silently.